The timed cargo shipment parcel details view still depends on the shared runtime constants class for its render layer, its icon asset keys and the placeholder tokens in its text. The rest of the WB menus are moving off their old layer identifiers, and this view needs to stop relying on those constants too, so that it keeps compiling as they are retired. Nothing visible should change. Widgets must land on the same menu layer, the required-resource and reward icons must resolve to the same assets for each port, and the "ask for help" button must show the same used/total counts.

Today this view pushes RuntimeGameConstants.RenderLayers.MenuUI around everything it builds. That covers the constructor, which creates the fill-parcel button, the optional ask-for-help button and the two UIResourceCostList grids. It also covers DisableHelpButton, EnableHelpButton and RefreshHelpButtonText, and each of those pops the layer at the end. The two cost lists build their dictionary key by taking an asset-type string from RuntimeGameConstants.ResourceDefinitions.AssetType and replacing the PORT_POSITIONING_CONTEXT wildcard with strPositioningContext. The help button text comes from TextKeysByContext[m_strPortContext].AskForHelp, localized. Its used and total placeholders are then filled from two wildcard constants on RuntimeGameConstants.TimedCargoShipment.

The problem is that every one of these touches goes through RuntimeGameConstants. Other menus are switching their PushRenderLayer calls away from older layer identifiers such as TK2DLayerID.WBMenu, PrebuiltLayer.PopUp_Menu and WorldRenderLayerIndex.FarUI and onto RenderLayer values. This view has to get the same values from somewhere that will survive the constants going away.

For the layer, I push the integer 9. I intend that to be the same index MenuUI resolved to, but I still need to confirm that number before relying on it. Other menus now cast RenderLayer.AboveBlur. I am not switching this view to that because that would be a change of layer, not a like-for-like move. For the icon keys I use ResourceAssetContext.Icon_TimedCargoShipment_ParcelDetails and Icon_TimedCargoShipment_ParcelRewards. The placeholder becomes the literal "<PORT_POSITIONING_CONTEXT>". The help text placeholders become "<NUM_USED>" and "<NUM_TOTAL>". I could add a new home for the wildcard strings, but they are used in only a handful of places here. The point is to cut the dependency, not to recreate it under a new name.

The risk is entirely in exact string matching. The two asset contexts must produce the same base strings the old AssetType members held. The literal tokens must match the placeholders in the config-driven asset names and in the localized AskForHelp text character for character, angle brackets included. If one is off, the Replace silently does nothing. The icon lookup would then miss, or the button would show a raw "<NUM_USED>" instead of a number. The used count stays iNumHelpsTotal minus iNumHelpsRemaining, and the total stays iNumHelpsTotal.

Push and pop stay balanced in every method, since only the argument to PushRenderLayer changes. The comments about the ask-for-help button existing only in the home world, and about m_strPortContext having to exist in TextKeysByContext, still describe the same behaviour. I am not changing how either is handled here. Other files that read these RuntimeGameConstants members probably need the same treatment before the constants can actually be deleted. That still needs a search across the project.

A test should check four things. It should check that the key built for each positioning context equals the key the old constants produced for the same context. It should check that RefreshHelpButtonText with, say, 1 remaining of 3 renders the localized string with "2" and "3" substituted and no leftover tokens. It should check that constructing the view and toggling the help button leaves the render layer stack at its starting depth. And it should check that the widgets end up on the same layer index as before.